Two public members are misspelled: `Game.DisableCurrecyNotification` and `ShopItem.ProperbilityWeight`. They are hard to search for and show up in every caller, including the gear box, daily login bonus and game over screens. Rename them to the correct spellings so the code reads cleanly. Behaviour and the saved JSON format must not change.

The gear box view sets `DisableCurrecyNotification` to true before giving a prize and saving user settings, then sets it back to false. That keeps the currency change from raising its own popup. Its weighted pick adds up `ProperbilityWeight` over the items, does a roll, and returns the first item with a positive weight whose running sum is at or above the roll. None of this logic is wrong; only the names are. I am renaming both properties at their declarations. Every reader has to change at the same time or the build breaks: this view, `DailyLoginBonusView`, `GameOverView`, and probably other callers that still need a look. I'll search the whole project for the old spellings.

`ProbabilityWeight` keeps its `[JsonSerializable("probability")]` attribute, so existing shop data still loads. For that reason I leave the JSON key alone and change only the C# name. Since this is purely a rename, a test would check two things. A `ShopItem` loaded from JSON with "probability" still fills in the weight. The weighted pick still skips zero-weight items and returns the same item for a given roll.